The setup code that borrows the landing-marker sprite from the DraGun boss's falling-boulder prefab is hard to read. It uses meaningless names like Save, x and y, and it has a redundant cast on the type argument. The spike callback's parameters, OBJECT and t, say nothing about what they hold. I want these parts readable and self-explanatory without any change in behavior, so future edits are less error-prone.

Right now the code loads the enemy by GUID, takes skyBoulder from its DraGunController, and keeps it in a variable called Save. It then loops over every component under that prefab, with each item named x and the cast result named y. The last SkyRocket it finds supplies LandingTargetSprite for WarningImpactVFX. If none is found, the field stays null. The call passes typeof(Component) as Type, which is a no-op cast, since typeof already yields a Type. I'll rename the variables to skyBoulder, component and skyRocket and drop the cast. The loop logic stays exactly as it is, so the last-match and null cases still behave as before. I considered rewriting it as a typed GetComponentsInChildren<SkyRocket>() call, but that could change ordering or inactive-object handling, so I'm keeping this purely a rename.

OnCall's parameters become self and message. Only the parameter names change, not the types or their order. So the delegate it's registered with should still bind, though I'll check that nothing refers to these parameters by name. The comment warns that Delay is invoked by its name as a string, so I leave Delay alone. Behavior shouldn't change, so a test only needs to confirm WarningImpactVFX is still set after setup and spikes still retract.